The test helper that plays a song by tapping every falling note always hits all of them. Tests need to play a song while hitting only some notes and missing the rest, so they can check what happens in partly successful play. Existing callers should behave as before.

Today notalariVur loops for up to kare frames. It stops early if "PopBut1" or "] ErkenGec" is on screen. On each frame it takes the lowest falling note, and once that note's localPosition.y drops below 150 it taps at 640 plus the note's x, at y 220. Otherwise it waits one frame. Every note that comes down gets hit, so a test cannot make the player miss anything. The comment also leaves out the ErkenGec stop condition, so I'll mention the "Geç" button there.

I'll add an optional count, vurus, with a default large enough (1000) that current callers keep hitting every note. Each tap uses up one from the count. Once it reaches zero the loop only waits, and the remaining notes fall past and are missed. I'm adding a parameter rather than a separate helper because the loop and its exit conditions stay the same. The new play tests are probably the first users. A test should pin down that passing a small vurus gives exactly that many touches and that the rest of the notes count as missed.